English players miss one help line from Ada: the Japanese help texts include a third entry, Ada's "I wasn't lonely" aside that introduces the short notation for large numbers, but the English set stops after two. English needs a matching line so that help page isn't broken or blank.

In HelpLang, the English array `en` holds only two strings: the greeting and the line about gold. The Japanese array before it has a third string, a long joking monologue that ends by offering to teach the abbreviated digit notation. The help labels probably look up their text by the same index in whichever language is active. If so, the third help entry in English either fails with an out-of-range index or shows nothing. Index 2 has to exist in both arrays.

The fix is to append an English translation at position 2, so the entries stay aligned by index. Inserting it anywhere else would shift every later entry. I keep the `\n` breaks and the blank-line paragraph splits of the Japanese text so the layout matches. The English wording is longer, so whether the label wraps or overflows still needs a look in game. A test should assert that `en` has as many entries as the Japanese array and that index 2 is non-empty.